The game is silent: the audio controller never sets up its music and effects channels, so nothing plays, and the player's saved sound and music settings are ignored. Gameplay and the options screen also have no way to start a music track or reach the channels. Audio should work from startup and honour those settings.

Today the controller's channels are never created. _Init is empty and nothing in this class calls it, so _bgm and _sfx stay null, and _ChannelOf hands back nothing to play on. The effect path also loads an AudioClip from Resources by the id string, while the SFX channel is meant to be driven by TOS.SfxId, matching how BGM takes TOS.BgmId. I will have Awake record the instance and run _Init, so the channels exist as soon as the component Core carries wakes. Static bgm and sfx getters let the options screen reach the channels, and a static music call lets the battle code pick BATTLE or BOSS per wave. All of these return null or do nothing before the controller exists, the same as _ChannelOf.

For effects, I will parse the id string into TOS.SfxId rather than load a clip. System.Enum.Parse throws when a name is not in the enum, so every id passed in must be one of its members. SE_MONEY_CLICK, SE_MONEY_LAST and SE_RECRUIT are being added, but other callers still need a check. A test should confirm that the saved on/off and volume settings are applied at startup. It should also confirm that the music call does nothing before the controller exists, and that asking for the track already playing does not restart it.